The desktop UI no longer builds against the updated shared device enums, because the fluid reading view model still uses member names for fluid warnings, errors and status that no longer exist. The fluid panel should compile again and keep flagging the same conditions: fluid running low, container detection or transmission errors, and fluid counting as detected only when its status is okay.

Right now `FluidLow` looks for `WarningCode.FluidLow` in the selected device's warnings. `FluidErrors` matches only `FluidContainerDetectionError` and `FluidContainerTransmissionError`, and `FluidDetected` is true only when `FluidStatus` equals `Okay`. `HighlightAlert` combines all three. The shared enums probably now use short coded names (`W2`, `E1`, `E2`) and `FluidStatus.Ok`, so these references break. The logic is fine. Only the names need to change. I'll point each check at the new member directly. Casting numeric values or adding alias members would hide the meaning without making anything clearer. The risky part is the mapping. The coded names are opaque, so I still need to confirm against the enum definitions that `W2` is the low-fluid warning and that `E1` and `E2` are the two container errors, not other errors the comment says must not count.

The null handling stays the same. With no device selected, every check compares to `true` or to `FluidStatus.Ok` and gives false, so `HighlightAlert` still reports true. The same renaming is needed in the radiator, battery, energy-saving, trigger and installation-guide code. Some of those look like changes in meaning rather than plain renames, and each needs its own check. Tests should confirm that `W2` sets `FluidLow`, that only `E1` and `E2` set `FluidErrors`, and that only `Ok` counts as detected.